A single unrecognized key name in the config, such as LockKey = Nenhuma, currently produces a config error and the whole file is replaced with defaults, so valid settings like MaxVehicles are lost. Only the bad entry should fall back to its default. Separately, on comma-decimal locales like pt-BR, UnlockDistance = 2.5 is misread and rewritten with a comma. The file must always use a dot, whatever the system locale.

The config reader parses LockKey, SummonKey and MenuKey with Enum.Parse, which throws on a name that is not a Keys value. That exception probably ends in the error path that logs "[Config] Erro" and calls SalvarPadrao, so one typo wipes the user's file. The controller buttons already use TentarParseControle, which only assigns on a successful TryParse. I'll add a matching TentarParseTecla for Keys rather than wrapping each case in try/catch, so a bad key name quietly keeps its default. UnlockDistance and StreamDistance use float.TryParse with the current culture. Under pt-BR the dot is a group separator, so "2.5" likely becomes 25. The config write uses string.Format without a culture, so it emits "2,5". Both the parse and the format need CultureInfo.InvariantCulture so the file stays dot-based on any machine.

Tests should pin down three things. An unknown LockKey produces no config error and leaves MaxVehicles = 3 in the file. Locking a vehicle still reports it saved, so the default key works. Under pt-BR, 2.5 loads as 2.5, the on-screen message can still show "2,5m" in the user's culture, and a later rewrite, here probably triggered by changing Language in the menu, keeps "UnlockDistance = 2.5". The test must restore the thread culture afterwards.